On a first start without sample data, no ElleDex_Trial database exists yet. On the configuration Users tab, a user can be added and saved, but deleting that user again with the Delete key fails. The delete should work whether or not the trial database is there. It should remove the user's privileges from the configured database, because otherwise an administrator cannot correct the user list during initial setup.

Today the Delete-key handler for dgv_Users does several things for each selected row. It deletes from the configured database (str_DB), both User_Privileges and AccessRights. Then it always runs the same two deletes against ElleDex_Trial.dbo, whatever BusinessLayer.str_Database is. When that database does not exist, those statements probably throw. So the delete from the configured database may go through, but the handler errors out partway, and any later selected rows are not processed. The save already checks whether ElleDex_Trial exists, so the fix is to use the same guard here. I'll ask the server once with db_id('ElleDex_Trial') before the loop, keep the result in bl_UpDex, and wrap only the two trial deletes in it. I could instead catch the exception around those statements. But that would also hide real failures, and it would not match how the save decides. Asking once per key press, rather than once per row, avoids repeated round trips. When the trial database does exist, the behaviour stays the same.

The test should reproduce the real path: create a fresh first-start database, then save two users through the Users tab, one of them a non-admin "daemon". Then it selects only daemon's cell and presses Delete, answering Yes. It pins the exact confirmation prompt text and checks that User_Privileges in the new database no longer has daemon.